The coroutines that LogicOfScene141 starts for this scene have names that don't say what they do. Some are generic (Method_3, BlocklyCoroutine, the class `at`). Others are misleading: OnCanTake, CheckSwitchesLoop, ScenarioControllerCourutine, and several SetObjectColorAttr_N that only open and close an empty logger scope. Anyone reading the start-up routine can't tell which wiring check each block handles, or which blocks are empty. I'd like every block and its helper state to carry a name that matches what it watches, with no change to how the scene behaves.

Right now the start-up method starts a long list of coroutines in the same frame, and none waits on another. About a third of them are static blocks that only enter and exit a logger scope and then yield once. They have names like PluginProvider_OnJumpout, SetObjectActive and SetObjectColorAttr_1/_4/_6, which suggest work they never do. The real loops are just as hard to read. CheckInputsLoop watches objects 34 and 30 and fires when Sf_N_in plus Sf_N_roz equals 156, which is a neutral-into-socket check. BlocklyCoroutine waits on object 48's button, then loads a scene and releases the object, so it is an exit button. One block is a hand-written enumerator class, `at`, with fields lv, lw, lx and ly.

I'll rename the five empty blocks to EmptyBlock1 through EmptyBlock5 in start order. That keeps them present and in the same position, but stops them looking meaningful. I won't delete them. Their scope enter and exit still happens, and dropping them is a behaviour question that doesn't belong in a rename. The other loops get names for what they watch: GroundInToSocketLoop, PhaseInToSwitchLoop, NeutralInToLampLoop, NeutralInToSocketLoop, WrongNeutralInToSwitchLoop, WrongPhaseInToLampLoop and ExitButtonLoop. The enumerator class keeps its state-machine shape, but its fields become state, current, scene141 and logger, and the object initializer at the start-up site has to use scene141. killEvent and SetInstallationVariables stay as they are. The local logger variables (mc and the long another_logger_… name) also become logger.

The declarations are spread over several partial-class files, so every definition has to be renamed together with its call in the start-up method. Any other caller needs a check. PhaseInToSwitchLoop and ExitButtonLoop are public, so something outside the class may reference them by their old names, and that still needs a look across the project. The Russian summary comment on GroundInToSocketLoop quotes the method name, so it should follow the rename. The enumerator class is split over more than one partial declaration, so every part must take the new class name and field names, or it won't compile. Call order and arguments must stay exactly as they are: Method_3 and killEvent still get null, and the enumerator is still built with state 0.

A test should check that the start-up method still starts the same number of coroutines in the same order. It should also check that ExitButtonLoop still closes its logger scope before yield break, and that NeutralInToSocketLoop still fires only when the sum equals 156 and resets both values after the realtime delay.